The redeem-code test does not follow the flow a player actually goes through. It never opens the redeem panel with its button. It reads the status from a label it grabs once. It checks that a code cannot be used twice only by calling the promo manager directly. I want the test to cover the real flow:

- Open the panel from the options button.
- After a successful redeem, the panel closes and "Success!" can still be read.
- Reopening the panel shows a blank status.
- A second, different code can be redeemed in the same session.
- Replaying the first code adds no keys.

Right now the test calls Start and grabs the UILabel at Redeem + "/Status" once. It then types into the panel's input without ever clicking ButtonRedeemCode. That only works because the test scene builds PanelRedeemCode active from the start. The reuse check sends "PromoManager CheckCode R_KEYS" and asserts the total stays at 5, so nothing in the UI is tested after the first success. The scene builder now makes the panel inactive and gives it a dark blocker. Because of that, the test has to open the panel through the button, or the input and submit clicks land on nothing. The Game.Command wrapper now returns ArgumentException messages instead of throwing, which probably makes a missed path easier to read, but the assertions still have to catch it.

The status text has to stay readable after the panel hides on success. So I read it from "UI Root/PanelOptions/RedeemStatus", which is probably a sibling of the panel rather than a child. I read it through Text(Status) on every check instead of caching a label reference, which matches how the other tests read the news flash. I assert Shown(Redeem) is false after success to pin that the panel really closes. After clicking the button again, the status must be the empty string, so a stale "Success!" cannot hide a broken second attempt.

For the second redeem I add R_MORE=keys:2 to the fixture's code list instead of reusing R_KEYS. A distinct code lets a real second success be told apart from a replay. In one Run I submit R_MORE through the panel, send CheckCode R_KEYS again, then wait 1. After that I assert "Success!" and exactly 7 keys. Seven can only come from 5 plus 2 with the replay adding nothing, so one number checks both the second grant and the refusal of reuse. The three refusals (unknown, used, disabled) must still show their exact messages and leave TotalKeys at 0.

The scene builder needs to place the status label at the new path. Whatever in the panel code hides the panel on success and clears the status on reopen still needs a look. I should confirm the status is not overwritten by the replayed R_KEYS check before relying on the "Success!" assertion there.